Popups in the UI manager stay clickable while they shrink and fade out. A second tap can run a button's action again, for example claiming a reward twice. Closed popups are also only hidden, so they pile up in the scene. A closing popup should ignore clicks and be gone once its animation ends.

Right now TweenButton scales the popup's RectTransform to 0 and fades its CanvasGroup to 0 over 0.5 s. When the fade completes, DesButton calls SetActive(false). For that whole half second the CanvasGroup still blocks raycasts, so its buttons keep taking clicks and can fire their listeners again. Afterwards the inactive object stays in the hierarchy. Since popups are probably created fresh each time, these hidden copies accumulate.

I turn off blocksRaycasts on the CanvasGroup at the moment the tween starts, so a closing popup takes no more input, and I destroy the object in DesButton instead of deactivating it. I considered setting interactable instead, but blocksRaycasts also stops the clicks from landing on the popup. The same pattern lives in StageSlot, PlatsSlot, ChallengerSlot and BallController, so they change alike, with their comments updated to say "destroy". The tag-based "Pop Up" check still needs a look, though Destroy should keep it working. A test should double-click a button during the fade, check the action runs once, and check the object no longer exists afterwards.